The shop test for buying the Archer LMG-6E2 is tied to the old diamond balance. It gifts 150 diamonds and then expects exactly 50 left. Now that players start with more hard currency, the test should check that the purchase takes the weapon's 200-diamond price from whatever balance the player already has.

Right now BuyingWithEnoughDiamondsTakesThemAndAddsTheWeapon tops the player up with AddCurrency(Hard, 150, Gifting) and then asserts that HardCurrency equals 50. That assumes a starting balance of 100. StartHardCurrency is being raised to 300, which is already enough to pay the 200 shown on the Money label. So the gift isn't needed anymore, and with it the hard-coded 50 would be wrong. I could recompute the literal for 300, but that just moves the dependency on the start constant. Instead I'll record data.HardCurrency before the purchase and assert that it drops by exactly 200.

The test still has to show the player can afford the weapon without any top-up. It should keep pinning down four things: the weapon lands in WeaponInventory, the buy page closes, ChangeWeaponPage shows the new weapon's name, and Engine.Errors stays empty. Any other tests that lean on the old starting amount probably need a look too.